When a SectionModel is saved and loaded again, the section names are lost. Loaded sections come back without names, so a named section such as "Frame12" no longer equals the original after a round trip. Names should survive saving and loading.

Today WriteSectionBlock writes only the point count as the block header, then the points. The old doc comment says as much: names are not written, so after a round trip they are null and Equals fails. The existing round-trip test never catches this. It uses Assert.Equal, which goes through CompareTo, and CompareTo looks only at the model's name, not its sections. I plan to put the name on the header line after the count, formatted with the invariant culture, and trim the trailing space so an unnamed section still writes the bare count. The old format is unchanged for those sections.

The reader also has to change so that it takes the optional name after the count. I still need to check how it splits that line, because a name with spaces in it would need care. In the test I am adding a second section named "Frame12" with one point. I am also asserting model.Equals(loaded) directly, so the sections are really compared. I am keeping the bounding-box checks as they are.